A rotated plot map comes out with the wrong view twist. A cover map set to a quarter turn (100 gon) should show a 90° turn in its AutoCAD viewport, but today it does not. Also, when a custom object key is missing, it picks up the previous key's value instead of being left out.

When a plot map has a non-zero Orientation, the viewport code converts mapRotation from the connection's angleUnit to MeasuringUnit.DecimalDegree. It then assigns that value straight to viewport.TwistAngle. AutoCAD reads TwistAngle in radians, so 100 gon becomes 90, which AutoCAD takes as 90 radians. The fix is to keep the existing conversion to decimal degrees and then multiply by π/180. I'd rather do that than look for a radian unit in the conversion helper, because this way the known-good degree path stays untouched. The comment should say radians. The origin rotation that follows uses the same angle. It probably needs a look to confirm it expects radians too.

Separately, in the loop over keyNames, val is never cleared before reader.TryGetString. If TryGetString leaves val unchanged for a missing key, that key gets the previous key's value. Setting val to null at the top of each iteration fixes this. A test should give the cover map Orientation 100. It should then assert that some viewport has TwistAngle within 1e-9 of π/2.